Several methods in the geometry tracing code put a result into a local variable and then immediately return it, for example segAdj and meshNew. This adds noise without adding meaning. These methods should return the expression directly, and their behaviour must not change, so the code is easier to read.

In this file, the method that builds the adjusted line segment creates a LineSeg from ptTarget to ptCommSynced minus the normalized inverse-matrix laser direction. It stores that in segAdj and then returns it. GetCheckpointMesh does the same with meshNew: it builds a mesh around a BoundingBox at segAdjusted.Org, uses segAdjusted.Length as the extent, and passes Criteria.MeshConstructionTolerance. In both cases the temporary does nothing useful. The fix is to return the constructed value directly. The arguments, the evaluation order and the comments stay exactly as they are.

The same cleanup is planned across the other geometry files so the pattern is handled consistently. One case there needs care: the Polyline built from CapUpper currently receives the tolerance cast to float. Passing Criteria.MeshConstructionTolerance directly depends on which constructor overload resolves, so that one needs a check. For this file the change is purely textual. The existing tests that cover checkpoint marker segments and meshes should still pass unchanged, and no new test is needed.